The data-adapter methods in the DAL follow a repetitive pattern. Each one builds a named NHibernate query chain, stores the result in a temporary local `ret`, and returns that local on the next line. The local adds nothing. It makes every method a line longer and invites slightly different formatting from one adapter to the next.

I want these query methods simplified so they return the query result directly. Behaviour and public signatures must stay exactly the same. The goal is a smaller, more uniform DAL that is easier to scan and review. This covers the doctor-card adapter and the other adapters that use the same pattern.

Every method in this doctor-card adapter has the same shape. It clears the base session with `this.Session.BaseSession.Clear()`, then calls `GetNamedQuery` with a query name. It binds any parameters through `SetAnsiString` and `SetInt32`, materialises the result with `List<ViewDoctorCard>()`, assigns that to `var ret`, and returns `ret` on the following line. The methods are `GetViewDoctorCard`, `GetViewDoctorCardByPage`, `GetViewDoctorCardTodayByPage`, `GetViewDoctorScheduleStyleE`, `GetViewDoctorScheduleTodayStyleE` and `GetViewDoctorCardmeltevo`. In all of them the local is never read for anything else: no logging, no null check, no post-processing. It is pure ceremony.

Nothing is broken here. The motivation is readability and consistency, because the same pattern is repeated across many DAL adapters: operation schedule, queue data, doctor schedule, queue and link count. I would rather change them all in one pass, so the codebase ends up uniform and not half-converted. In each method I turn the assignment into a `return` of the fluent chain and drop the trailing `return ret;`.

I considered alternatives. One is extracting a shared helper that takes a query name and a parameter dictionary. That would change how parameters are bound, because the methods mix ANSI strings and int32s. It would also obscure which named query each method hits, so it is a larger redesign than this cleanup calls for. Another is expression-bodied members. These methods call `Clear()` before the query, so they need a block body anyway, and that option doesn't fit. A direct `return` is the minimal change that keeps each method self-describing.

The important invariant is ordering. `this.Session.BaseSession.Clear()` must still run before the query executes, and it does, because it stays as its own statement ahead of the `return`. The parameter names and values bound to each query must be untouched. That includes the uppercase ones like `PAGESIZE`, `PAGE` and `EXPERT`, and the casing of `DeviceId` and `IsVisit`, because they have to match the named-query definitions.

Some adapters in the other files need care. A few have no `Clear()` call at all, such as the queue-data and link-count methods, and I should not add one. The queue adapter has an if/else where each branch declares its own `ret` and returns it. Both branches need the same treatment so neither falls through. That adapter also has a comment about the time window that should stay with its query. `List<T>()` executes eagerly, so returning the chain directly doesn't defer execution or change when exceptions surface. I'll leave any odd indentation alone beyond what the edit touches, to keep the change focused.

No behaviour changes, so tests should confirm equivalence rather than anything new. The project must compile. A test against each adapter method should confirm that it still invokes the expected named query with the same parameter bindings and returns the same list. For the adapters that call `Clear()`, a test should confirm the session is still cleared before the query runs. Any existing integration tests exercising these queries should pass unchanged. The remaining adapters I haven't yet opened probably follow the same pattern and need a look, to confirm none of them use `ret` for anything beyond the immediate return.